In GetPluralForm, the local variables n and n1 give no hint of what they hold, so the teen-number rule and the last-digit switch are hard to follow. Rename them to say what they mean, without changing which plural form any count returns.

GetPluralForm takes the absolute value of count modulo 100 and calls it n, then takes that modulo 10 and calls it n1. If n is between 11 and 19 inclusive it returns genitivePlural. Otherwise it switches on n1: 1 gives nominativeSingular, 2, 3 or 4 give genitiveSingular, and the remaining arms follow below. The logic is right, but the names make the reader work it out. I am renaming them to lastTwoDigits and lastDigit so the bounds check and the switch read as the rule the comment already states. The range check, the Math.Abs handling of negative counts, and the switch arms all stay as they are.

These are method locals, so no callers are affected. Anything else that changes alongside this probably still needs a look. Existing tests should pass unchanged. If coverage is thin, the boundaries worth pinning are 1, 2, 4, 5, 11, 14, 19, 21, 22, 111, 112 and a negative count such as -21.